When blocking studs are placed next to a wall opening, the right-side and left-side dimension positions come out crossed. Each side's dimension line is measured from the other side's distance, so the labels in elevation drawings are misplaced. Each side should use its own distance.

In this branch the code sets either the right-side flag (flag2, top2, dimRightX2) or the left-side flag (flag, top, dimLeftX2) to blockDimHeight. It then finds the dimension X position with wwm.LeftSegment.FindPointDistFromEnd. The right-side case passes x and mirrors the result through MirrorElevation. The left-side case passes x2. That looks swapped: the right dimension is built from the distance meant for the left, and the left from the distance meant for the right. When x and x2 are equal the bug is hidden, which is probably why it went unnoticed. Any asymmetric layout shifts both labels.

The smallest fix is to swap the two arguments, so the right side uses x2 and the left side uses x. The mirroring on the right side, the BlockingStudBay creation and the later tolerance checks against leftTopHeight stay as they are. A test should use a wall where x and x2 differ and check that dimRightX2 equals the mirrored point at distance x2 and dimLeftX2 equals the point at distance x. I should also check how x and x2 are computed earlier in the method, to confirm which one belongs to which side.